The Excel export code that turns Delphi-style number formats into Excel formats for single cells and whole columns no longer builds against the current format helper and its namespaces. It should compile again, with cells and columns that carry a format still getting the right custom Excel format.

Both the per-cell and the per-column branches declare a local `excelFormat` as null and pass it by `ref` to `CellsHelper.TryDelphiFormatToExcelFormat`. When that returns true, they copy the result into `style.Custom`. The helper is probably now declared with an `out` parameter, so the `ref` calls no longer match. Switching both call sites to `out` fits a Try-pattern, where the method always assigns the value. I keep the null initialiser and the surrounding style setup as they are. That includes `style.Number = 0` in the column branch, so only the argument passing changes. Adding a `ref` overload to the helper just for this caller would only hide the mismatch.

The `Common.Extensions` and `SDK.Utils` imports look unused or point at namespaces that probably no longer provide anything here. I drop them, but I still need to confirm that `CellsHelper` resolves through a remaining import. A test should check that a valid Delphi format sets `style.Custom` for both a cell and a column, and that an unconvertible format leaves the style's custom format unset.